When the new archive program opens a .rar file, the RAR viewer does not reliably list what is in the archive. A file that is not a RAR archive should be refused with a clear error, and the viewer should then close instead of staying open empty. Extracting from the viewer should show the same progress notice that the cabinet viewer uses. If extraction fails, that notice should close as well. Users need to see an archive's entries before they can pick files to extract, and a bad file should never leave them with a blank, unusable window.

Today the extraction handlers in frmRarExtract start a thread on showExtractProgress, call Application.DoEvents, and then unpack on the UI thread. This happens for the "all" case, the selected-items case and both path-prompt cases. The catch block closes frmMessageEctractNew. frmExtract is moving to ShowNoticeExtract, so the RAR viewer should start the same routine at each of those points. The notice it shows is probably frmProgressExtract1, so that is the window the catch block should close. I still need to confirm that ShowNoticeExtract really shows that form.

The bigger gap is listing. frmTarget creates frmRarExtract, sets strRarFile and calls Show. The boolExtractRar field already exists, but nothing fills lv from the archive. I want a handler that runs on the first activation only, with boolExtractRar as the guard. It calls DecompressSuccess, and on failure it shows "Sorry! Fail to open " followed by the file name and closes the form. On success it adds one ListViewItem per d.RARFiles entry, with the attributes, packed size, unpacked size and the CRC in hex as subitems. It then subscribes Unpacked to d.OnUnpacked. I prefer activation over doing this in Load because strRarFile is set before Show either way, but the error box and the Close then happen with the window already up, not in the middle of loading. The flag matters because Activated fires every time the window regains focus. Without it, entries would be listed again and OnUnpacked would be subscribed more than once.

The sub carries no Handles clause, so I have to make sure it actually gets attached to the Activated event, probably from Load or the designer. Otherwise none of this runs. The subitem order must match the list view's columns, and that still needs a look.

A test should open a valid RAR and expect exactly one row per entry with the right values. Re-activating the window should add no duplicate rows and no second unpack callback. Opening a non-RAR file should produce the critical message and close the viewer. An extraction that throws should show the message and leave no notice window open.